The visitor-log and SendGrid email calls in AppService hand back a text summary of the HTTP response, not what the function actually replied. A failed call looks the same as a successful one. Callers need the function's real reply, and an error status should surface as a failure instead of passing silently.

Right now InsertAppVisitorLog and SendEmailViaSendGrid post to FunctionBaseUri with FunctionKey as the code query value. They then return response.ToString(). That string is only HttpResponseMessage's summary of status and headers, so callers never see the body. A 4xx or 5xx result comes back as an ordinary string and nothing throws. The same pattern exists across the other service classes: the role add/remove calls, the store log insert and the POS receipt emails. I want them all to behave one way. Each call should first check the status with EnsureSuccessStatusCode and then read the body with ReadAsStringAsync. I keep the return type as string, so the interface stays the same.

The visible change here is that an error status now throws HttpRequestException, where before it was a quiet return. Callers of these two methods probably need a look for whether they expect a string on failure. A test should pin down both cases. For a 200 response, the method returns the exact body text. For an error status, it throws instead of returning.